The finance list web service still calls the page query through the old admin namespace and class, `BrimeRix.HdhAdmin.HdhFinance`. The admin module classes are being moved to the Beltedor naming. This call site needs to follow, so the service keeps building and returning the same paged finance data.

Right now this handler builds a request, fills it with `heRequest.requestValue()`, and passes it with `Gh` to `BeltedorFinanceMainGetSqlPage`. That method returns a paged SQL string and sets `pageCount`. The result goes through `AldaRaData.GetDataTable` and is returned as Layui JSON. The method is already called `BeltedorFinanceMainGetSqlPage`. Only its container, the fully qualified `BrimeRix.HdhAdmin.HdhFinance`, is out of step with the renaming. The other services now point at `BrimeRix.BeltedorAdmin.BeltedorGoods`, `BeltedorCustomer`, `BeltedorSignorder` and so on.

I can swap in a fully qualified `BrimeRix.BeltedorAdmin.BeltedorFinance` directly. That matches how the goods and customer services do it and needs no new using directive. The arguments, the out parameter and the JSON output stay as they are. I should still check whether `HdhFinance` remains anywhere else in the project. A test should confirm that the finance list returns the same row count and rows as before.